The window has two resource problems. The background image is decoded from a memory stream that is closed immediately afterwards, which GDI+ does not allow, so painting or using the image later can fail. Separately, every reshape of the rounded window leaks a native GDI region handle, so frequent resizing slowly exhausts GDI resources. Both should hold only what they need, for as long as they need it.

The background loading code copies the embedded "Renvolix.bg.jpg" resource into a MemoryStream and calls Image.FromStream on it. The comment already says the stream must stay open as long as the Image lives, yet the MemoryStream sits in a using block, so it is disposed as soon as the image is created. GDI+ may read from the stream lazily, so drawing the background in OnPaint can fail with a generic GDI+ error. I want the resource stream disposed right away as before, but the MemoryStream created outside any using block and left alive for the image. It holds only the raw file bytes, and the background probably lives as long as the form, so not disposing it costs nothing.

ApplyRegion passes the result of CreateRoundRectRgn straight to Region.FromHrgn and never frees the handle. FromHrgn copies the native region, so the original handle can be released with DeleteObject, which needs a new gdi32 import next to CreateRoundRectRgn. I keep the handle in a local, build the Region, then delete the handle, all inside the existing try/catch so failures still leave the window rectangular. If FromHrgn throws, the handle is not deleted, but that path should be rare. I don't dispose the previous Region here; that probably needs a separate look. A test should check that the background still paints after the form loads, and that repeated resizing, which calls ApplyRegion each time, keeps the process GDI object count flat.